Three problems on the escalation rules page. Adding or editing a rule always opens the configure page as alarm type 1, whatever alarm type the page was opened for. Coming back from the configure page loses the type the same way, so rules end up filed and checked under the wrong type. Pressing Edit or Delete when the grid is empty crashes instead of leaving the page as it is. And the Actions column shows "Send Email Alert" for a rule whose email alert is switched off, just because it has addresses stored. Each of these should behave correctly.

Right now btnAdd_Click and btnEdit_Click both build the redirect to WatchAlarmAdvancedConfigure.aspx with a literal alarmType=1 in the format string. The page already keeps m_nAlarmType alongside m_nInterval, m_nIntervalUOM and m_nAlarmAmt, and it sends those on, but it never sends the type. Any alarm type other than 1 is therefore swapped for 1 as soon as the user adds or edits a rule. The configure page's OK and Cancel handlers have the same hard-coded alarmType=1 on the way back. The configure page also uses its own alarm type in AlarmAmountUsed to find clashing amounts, so the wrong type can also make that check compare against the wrong rules.

The fix I want is to pass m_nAlarmType as an extra format argument. I will append it as {6} in the add URL and {7} in the edit URL. That leaves the existing placeholder numbers alone, which is less error-prone than renumbering the whole string. The configure page's OK and Cancel redirects need the same treatment so the round trip keeps the type in both directions. Where m_nAlarmType gets its value in each page is probably the incoming query string, and I should check that it is read before these handlers run.

btnEdit_Click and btnDelete_Click both index EscalationRulesGrid.SelectedItems[0] without checking it. Edit even writes that item's ItemIndex into Session first. With no rules, nothing is selected, and the indexing throws. btnAdd_Click already guards its Session write with a Count > 0 check. For Edit and Delete there is nothing to act on, so I will return early when SelectedItems.Count is 0. That leaves the page as it was, with no error text. Putting the guard at the very top of Edit also keeps the Session entry from being touched.

In the item-data handler, the Actions text adds "Send Email Alert" when AlertEmailActive is "True" or AlertEmailAddresses is not empty. Addresses often stay stored after the user switches email off, so a disabled alert shows up as an action. The condition should depend on AlertEmailActive alone. The other actions joined with "; " are untouched. If email is the only action and it is off, sActions stays null and the cell renders empty, which is the existing behaviour for a rule with no actions.

For tests, I want one that opens the rules page for an item with no rules, submits btnEdit and then btnDelete, and expects a 200 response each time with the "Escalation Rules" page still rendered. Another should insert a rule with AlertEmailActive = 0 and an address, and assert that the row's Actions cell is empty. For the alarm type, a test should start from a type other than 1, go through add or edit and back, and check the rule is saved and listed under that type.